The activation form's check of the VAT number or fiscal code calls helpers that the project probably does not define, so the form cannot be built or used. The check should again accept a valid code and block an invalid one, telling the user what is wrong with it.

Before saving, the activation form upper-cases and trims txtPartitaIVACF and calls AppHelpers.Check_Partita_IVA_Codice_Fiscale. When that result is non-zero it calls AppHelpers.CheckPivaCf and, if the returned text is not empty, shows "ATTENZIONE : il codice " followed by that text and exits without saving. Neither name is probably defined in the helper module any more. The module now has ControllaPIVACF, which returns 0 or 1, and PIVACFtoAscii, which returns the reason a code fails or "". Renaming the two calls keeps the form's logic as it is. I prefer that to writing a new check in the form, because the checksum rules belong with the helpers.

ControllaPIVACF is only a wrapper around PIVACFtoAscii, so the code gets checked twice. That costs little and keeps the two-step shape the form already has. Edge cases come from the helper. A blank entry fails, with the reason "11 or 16 characters expected". Lower-case input passes because the code is upper-cased first. Non-ASCII characters in a fiscal code fail. The comment above the check still names CheckPivaCf and needs a look. Tests should cover four cases: a valid 11-digit VAT number and a valid fiscal code are both saved, a wrong check digit blocks saving with its message, and a 12-character entry is rejected.